Data-access code across the TelsaRio classes obtains SQL connections through several differently named helpers, such as GetSQLConnection in some classes and Get_ConnectionITS in another, and some classes still pull in a separate framework namespace for this. Every class should open and release connections through one shared path. That way the open/close and error behaviour is the same everywhere and there is one place to maintain it.

In this file, every data method assigns its connection from GetSQLConnection(). Most of them then return an empty DataSet or DataTable when the state is not Open, and rely on finally to clean up. One method wraps the call in a using block inside a retry loop. Another class has a proper GetConnection and CloseAndDisposeConnection. Its doc comments say callers check State == Open and that on Cancel the application exits. Both helpers are private, though, so other classes cannot use them, and that is probably why duplicate helpers exist. I plan to make both public and point every caller at them, rather than keep thin wrapper aliases under the old names. Aliases would keep the naming split alive.

The empty-result path when the connection fails to open has to stay as it is in each method. So does the using-block loop, which exits with an empty DataSet when nothing opens. Callers elsewhere that use CloseSQLConnection move to CloseAndDisposeConnection. The file that used Get_ConnectionITS drops its TelsaRio_FrameWork using. The finally blocks in this file still need a look to see which close helper they call. A test should confirm that each method returns an empty result, without throwing, when the connection is not open.